The boss-fight self-test checks that the layer of cells sealing the fight room has turned dark. It counts those cells by the wrong block type, so the "dark" count no longer reflects what the fight actually places. The count should use the block the fight really writes, so the check is meaningful again.

In the "beaten" scenario, the test sends the player through the basin, checks whether they land in the fight box, and collects the slab cells with FightSlabCells. It then counts how many of those cells are overridden with BlockType.DungeonSeal and prints that as the dark count. The block enum now names the dark door block DarkPlank, and the sealing tests elsewhere count slab cells with DarkPlank. If this spot still asks for DungeonSeal, either it will not compile or it will count the wrong block and report zero dark cells. So I change CountOverride to look for DarkPlank here and leave everything else alone.

The message text and the boss-alive check stay as they are. A comment in the clear-all test still says DungeonSeal and probably needs rewording. For the check itself, in the fight case the dark count should equal the slab count.